The translation memory properties page has to be brought in line with how a file-based translation memory now exposes its language direction. Its source and target languages must still show correctly, matching the alignment wizards, which also read that direction.

For a FileBasedTranslationMemory, the properties page sets _control.SourceLanguage and _control.TargetLanguage from LanguageDirection.SourceCulture and TargetCulture. The alignment wizards are being changed in step. They stop wrapping the direction in GetLanguageDirection(...) and pass LanguageDirection straight to GetLanguageDirectionManagementObject. So LanguageDirection is now treated as the direction object itself, and this page should read it the same way. Its languages come from SourceLanguage and TargetLanguage.

The control still takes CultureInfo, so I cast each value with (CultureInfo). I don't change the control to take the new language type, because this page only displays the values and that change would spread further than needed. The cast probably depends on an explicit conversion on the language type. I still need to check what it does when there is no matching culture or the value is null. The location logic, which shows the folder and not the file path, stays as it is. A test should open the page for a file-based TM and confirm the source and target cultures shown match the TM's direction.